Several test classes repeat the same few lines to force a zombie spawn or to walk the player past the level end. The copies differ slightly: some reset the spawn cooldown afterwards and some do not. I want one shared way to do each, so the tests stay consistent and short.

Today each test that needs a zombie sets p.spawnCooldown to 0, sets p.undergroundZombies to -1 for a walker or 2 for one that emerges, calls scene.Wait(0), and then reads p.zombieScripts[0]. Only some of them set the cooldown back to 1000, so a later Wait can spawn a second zombie in one test but not in another. The level-exit tests copy the move to p.levelEnd.position.x + 1.9f and the Wait(0.1f). I am adding both helpers to the GameTest base class so every test gets the same setup. The spawn helper takes a bool for underground. It always sets the cooldown back to 1000.

The spawn helper reads p.zombieScripts[p.nextZombie] before the wait instead of a fixed index 0, so it follows the pool. The respawn test sets nextZombie to 0 and can then assert that the same zombie comes back. The exit helper returns x for the house assertion in LevelTests. The other test files still need a look for the same copied lines.